A tutorial guide whose trigger event fires while another guide is still on screen is lost today. Guide triggers are ignored whenever a step is open. For example, if the player unlocks block 1005 while the bunny girl guide step is showing, the super upgrade guide never appears. It also never comes back later, because its trigger has already fired. Guides whose triggers overlap this way should not silently vanish. They should wait and start, in the order they were triggered, once the running guide finishes. Finished guides should still not run, and showGuide should still be respected.

Right now OnGuideEvent has two branches. When m_CurStep is set, it only checks whether the key matches the current step's end event and then returns. Every trigger that arrives during a step is dropped. When no step is open, it starts the first unfinished guide whose trigger, and optional triggerParam, matches. Triggers are one-shot events, such as a block unlock, so a dropped trigger usually never fires again. That is how the super upgrade guide gets lost when block 1005 is unlocked during the bunny girl step.

I'll keep a FIFO list of guide ids that were triggered but have not started yet. On every event I first check the trigger match. That check now includes the showGuide test. It also excludes the guide that is currently running and any guide already in the queue, so repeated triggers don't queue it twice. Next comes the current step's end check. Last, a loop drains the queue while no step is open. It rechecks showGuide and IsGuideFinish, because a queued guide may have been finished in the meantime or guides may have been turned off. The order matters: if the same key both ends the current step and triggers a guide, the guide still gets queued and starts right after. Using a loop rather than a single attempt covers entries that are skipped; StartNextStep presumably sets m_CurStep, which ends the loop. I'm not making a more general "retry later" scheme, because the queue alone keeps the start order predictable. Only the first matching guide per event is queued, as before. The class summary needs updating to describe the waiting.

The test should open the bunny girl step, unlock 1005 while it is showing, and check that her words stay on screen. After her step ends, the super upgrade words should appear. Completing the ad upgrade should clear the words and mark guide 6 as finished.